Draw records whose draw number is empty, missing or not numeric (for example "2026121100x4") can break or pollute the draw lists, the stats source, the latest period number, and the main form's stats query. They should simply be left out, so that one malformed record from a source does not crash or distort the monitor.

Right now the record lists filter with `!string.IsNullOrEmpty(r.DrawNumber)` or `DaySession.IsInCurrentSession`, and then sort with `decimal.Parse(r.DrawNumber)`. A non-numeric string like "2026121100x4" gets through that filter and makes the parse throw. The session paths in `GetTodayRecords` and the stats-source helper run no draw-number check at all before parsing. `GetLatestPeriodNumber` parses every record without any filter. The form's record setter has the same empty-only filter. I am switching each filter to `decimal.TryParse(r.DrawNumber, out _)`, which rejects null, empty and malformed values in one check and keeps the existing sort. That is simpler than wrapping the sorts in try/catch or validating at ingest, where other callers could still slip through. `GetLatestPeriodNumber` also has to handle the case where nothing survives, so it uses `FirstOrDefault` and returns 0.

The test feeds a mix of valid, empty, null and "x"-tainted numbers. It checks that `GetListRecords` and `GetStatsSourceRecords` keep only the valid record and that the latest period number is 5. It also runs a real `MainForm` through `SetAllDrawRecords` and `GetStatsQueryRecords` to cover the UI path.